Several local variables in the calibration report code have names that say the wrong thing about what they hold. In the two loops that look up module serial numbers, the variable called Mod holds the device number and the one called Chan holds the module number. The channel-sort copy loops use a counter named like a string. Anyone reading or changing this code can easily index modSn the wrong way or misread the sort. Please rename these locals so each name matches its contents. The report output and sort order must not change.

In both report-writing loops, the code walks each channel of a point and reads two fields from cpp[d].point[j].channel[k]. It stores DeviceNum in a local called Mod and ModuleNum in a local called Chan. It then looks up the serial as modSn[Mod, Chan]. The lookup is correct, because a comment says modSn is indexed by DeviceNum first and ModuleNum second. The names are still off by one level: "Mod" is really the device, and "Chan" is really the module, not a channel. The port is a separate field, PortNum, and it is what ends up written as the 1-based port. Someone reading modSn[Mod, Chan] against that comment would reasonably think the indexing is wrong. They might "fix" it and break the serial lookup.

The module report sort has the same kind of problem. After Array.Sort orders nChan with nNdx as the companion array, two loops copy the rows into sortedMr and then back into mr. Both loops use a counter named sCount. Elsewhere the file uses an "n" prefix for counts and indices, as in nNumPts, nNumChan and nNdx. So sCount reads like a string and clashes with the surrounding style.

The fix I want is a pure rename. DeviceNum goes into Dev and ModuleNum into Mod, which makes the lookup read modSn[Dev, Mod]. That now matches the comment directly. The counter becomes nCount in both copy loops. I considered pulling the serial lookup into a small helper, since the same three lines appear in both loops. I also considered reworking the two copy loops into a single pass. Either would touch behaviour-bearing code in a change whose only goal is readability, so I am keeping it to names. I am also leaving the loop variable types alone. The first copy loop counts with Int64 and the second with int, and changing that is a separate question from naming.

Each renamed variable lives inside its own for-loop or loop body, so the rename should not collide with anything. I still need to check that no enclosing scope already declares Dev or nCount, because C# rejects a local that shadows one in an outer scope. The lookup order into modSn, the 1-based port, the fData, fFsp and fTol fields written per row, and all the array copies must come out exactly as before. That includes copying nChan and nNdx directly while every other array goes through nNdx.

The same cleanup applies in a couple of other places. One routine uses a loop index called int3 to walk a table's channels while matching DeviceNum, ModuleNum and PortNum, and c is clearer there. Another place uses a string called throwAway to receive a message from setUpMod.ReadFile, but that string is then logged as "Num Temps", so it is not actually thrown away. A name like sMsg fits its real use.

Since nothing should behave differently, the test to rely on is that generated output stays identical. A calibration run that writes the per-point serial and port files should produce the same text before and after, including the serials, which depend on the device and module order. A module report built from unsorted channels should still come out in channel order, with every field still matched to its original row through nNdx. A build check will also catch any missed reference to the old names.